Two pieces of gameplay presentation have no tests at all. The first is the banner that shows when a blessing, rather than a curse, is applied to the player: its name text, its entrance animation and its sparkle burst. The second is the drop vehicle, which builds a worm-like chain of segments behind its base at startup. Both are easy to break quietly during refactors, such as showing the curse banner instead, losing the sparkles, or misplacing or duplicating segments. I want tests that fix the current intended behaviour of both so that regressions are caught.

This is purely a test job. The behaviour already exists in the game code, probably in `CurseVisual`, `CurseHandler.ApplyCurse`, `GeneralParticleSystem` and `SpawnDropperSegments`. What is missing is a scene-level check that these pieces work together. I'll build minimal hierarchies with the existing `Child<T>` and `Asset` helpers and drive time through `Engine.RunSeconds` and `Engine.RunFrame`, the same way the neighbouring tests do.

For the blessing, I need a player with a `GloriaHandler` and a `CurseHandler`. I also need a "Banner" object that carries `CurseVisual`, with its `blessingObject` and `curseObject` pointing at two child banners. The blessing banner starts inactive. It holds a `CurveAnimation`, a `TextMeshProUGUI` for the name, and a `GeneralParticleSystem` whose `particle` template is an inactive child, with `amount` set to 4. The prefab is a "Blessing of speed1" object whose `Blessing_Object` has `curseName` set to "Blessing of speed". I then call `ApplyCurse` with `isCurse: false`. Using a prefab name that differs from `curseName` matters here. It makes the assertion on the banner text show that the display uses `curseName` and not the object's name.

After half a second I'll assert four things: the curse banner is inactive, the text reads "Blessing of speed", the animation's `currentState` is `CurveAnimationUse.In`, and the sparkle system still has only its template child. After another 1.2 seconds there should be five children, meaning the four spawned sparkles plus the template. After 1.5 seconds more it should be back to one, so the sparkles clean themselves up. These timings describe the burst as the test expects it: delayed, then temporary. If the real delays differ, I'll have to reconcile the numbers with the component and not loosen the assertions.

For the dropper, I'll create a "Dropper" root with a `DropperBaseTag` child at y = 100. Under the base goes a template `WormSegment` with a "Body" child plus `Raycast`, `FollowUpNormal` and `Seat` children. Adding `SpawnDropperSegments` and running one frame should leave ten `WormSegment`s under the base. Their z positions should be spaced 25 apart, from 0 down to -225, so the chain extends behind the base. I'll include inactive objects in the lookup so that a hidden extra copy can't slip past the count.

Two edge cases are worth pinning down. First, the original segment ends up at z = -125, so it is repositioned into the chain and not left at the front. I'll check that with `Assert.Same` on the element found at that depth. Second, only one `Seat` exists across the whole chain. The copies must drop their seat so the player can't mount the vehicle from any segment. Comparing the sorted z values exactly is fine because multiples of 25 are exact in floating point.

No production code needs to change. If either test fails on first run, that points to a real gap between the expected behaviour and the current implementation, and I'll investigate it rather than edit the expectations to match.